Every test class that drives the game through a session carries its own copy of the same helpers: reading `look` output into scene, texts and events, counting repeated events, and clicking a caption with a check that the click landed. The copies drift apart (one reads objects, another does not), and events keep their trailing "(xN)" repeat marker. A test wanting an exact event line has to strip that marker by hand. I want one shared way for all test classes to read a screen and click. Events should compare verbatim, and repeat counts should still be available.

Right now this test class defines a private Screen class with Scene, Texts and Events. A static Look(Session) runs `look` and sorts its lines. Texts are cut out between `text "` and the last `" at `, and every line after `happened:` goes into Events trimmed but otherwise as is. A static Times(events, part) sums events containing part and reads a trailing " (xN)" as N, or 1 without one. A static Click(s, caption) asserts the reply starts with "clicked". The start tests call the same names, and they also read an Objects list that this Screen lacks, so they probably have their own copy. The match tests call Click too. That duplication is the problem, and so is the raw marker left on each event. The news test shows the cost: to check the "log: " line for the reply, it has to strip " (x\d+)" with a regex inside the assertion.

I'll put reading and clicking on Session itself, as instance methods Look() and Click(caption). Every test already holds a Session, so s.Look() and s.Click("OK") read naturally, and no test class needs a base class or a static helper import. The result type becomes a shared top-level class, Seen, next to Session. It holds Scene, Texts, Objects and Events, plus a parallel Counts list. Look trims each happened line and matches it against ^(.*) \(x(\d+)\)$. On a match it stores the text before the marker as the event and the number as its count. Otherwise it stores the line with count 1. Objects come from lines starting "object ", minus that prefix, which covers what the start tests need. Times(part) moves onto Seen and sums Counts[i] for each event containing part. It matches the old behaviour without parsing strings twice.

Session has no `using Xunit`, so Click calls Xunit.Assert.StartsWith fully qualified. The file also needs System.Collections.Generic and System.Text.RegularExpressions.

A few edge cases. Events and Counts must stay the same length and in step, so both are added in the same branch. An event whose own text happens to end in " (xN)" would lose that tail. Since the engine appends exactly this form for repeats, I accept that. Trimming before the match matters, because trailing whitespace would otherwise defeat the $ anchor. The text extraction still depends on `" at ` being present on every text line, the same as today.

This class then loses Screen, Look, Times and Click entirely. Each call site becomes s.Look() or s.Click(...), Screen locals become Seen, and Times(x.Events, p) becomes x.Times(p). The shared helpers SignIn and BeginMatch just call s.Click. The news assertion simplifies to Assert.Contains("log: " + reply, news.Events), because events no longer carry the marker. The start tests and match tests need the same rewrite, dropping their own copies.

The existing tests should keep pinning down the behaviour. The install ID test checks that CreateInstallID happens exactly once on first launch and zero times on a relaunch with the same prefs, which exercises Times across repeats. The news test checks that the logged reply appears verbatim as an event, which only holds if the marker is stripped. The start tests' Objects assertions confirm that object lines are read.